Nothing checks how the REST plugin behaves when a server accepts the connection but never answers. Add coverage showing that, after SetTimeout, each try waits for its timeout and the request finally fails with status 22, so regressions that hang or fail early are caught.

The existing tests in this class use a fake server that records and answers requests. They count `server.Requests` and check the vconf token state. None of them covers a peer that stays silent. That is the case where the timeout and retry settings from `SetTimeout` actually matter. I can't reuse the fake server because it replies. An unused port won't work either, since it would refuse the connection at once and probably give a different status without ever hitting the timeout. So I'll open a `TcpListener` on loopback, port 0. The OS accepts connections into its backlog, but nothing ever writes back.

I'll call `SetTimeout` with 300 and 2, which I read as a 300 ms timeout and two tries. The test then asserts that the reply's "status" is 22. It also asserts that elapsed time is at least 600 ms, which shows both tries really waited out their timeout, and at most 10000 ms, so a hang fails the test. The listener is stopped in a finally block so a failed assertion doesn't leak the socket. No production code changes.